The main navigation bar ignores the flags it is given. Whether a page asks for a back button or a search button, every instance shows only the title and the info button, so pages that need a back or search control in the header never get one. The info button also sits at the same x as the title and covers its left end. The bar should show back and search when asked, and the info button should sit at the right edge so the title reads cleanly. Sharing can stay out for now.

CustomMainNavigation takes showBackFunction, showShareFunction and showSearchFunction but never reads them. The constructor builds searchLayout and backLayout, complete with tap recognizers, and the back tap already calls Navigation.PopAsync. Then it adds only title and menuLayout to the inner AbsoluteLayout, so those two layouts are never attached. On top of that, menuLayout is placed at Rectangle(40, 0, 64, 64), the same x as the title, so the info button sits over the title's left end.

The fix is to leave the existing layouts as they are and attach them conditionally. I add searchLayout when showSearchFunction is true and backLayout when showBackFunction is true, after title and menuLayout. I keep the construction unconditional because it is cheap, and it means I don't have to restructure code that is already wired up. The share flag stays unread, since no share layout exists to attach, and I update the summary comment to say so. I move the info button to App.ScreenSize.Width - 64, which matches the layout's WidthRequest of App.ScreenSize.Width and puts the 64-wide button flush right.

I still need to check the bounds that searchLayout and backLayout already have, to make sure they don't overlap the title or the relocated info button. I also need to check that callers pass the flags they mean, because pages that passed true before saw no effect. A test should build the view with each combination of the back and search flags and check the children: title and menu are always present, and search and back appear only when their flags are set. It should also check that the menu bounds sit at the screen width minus 64.